Saving a clearance profile and building a dynamic clearance profile from a wagon function file need to follow the reworked polyline and function-metadata APIs. Clearance polylines should be stored without any unit rescaling. Loading a wagon's function file should not demand a design track, since clearance profiles don't depend on one.

Today the clearance-saving path calls PolyLineHelper.CreatePolyLineAnnotation with the entry ID, points, orientation, rotation 0 and the "Clearance" layer, and relies on whatever unit factor is implied. The Export2D caller already passes an explicit unitFactor and now takes the result as a PolyLineAnnotation. I pass 1 explicitly here rather than leaning on a default. The clearance points are probably already in the target units, so a factor of 1 keeps them unscaled, and stating it makes that clear to readers.

In CreateDynamicClearanceProfile I construct CustomFunctionMetadata with isDesignTrackRequired: false. A clearance wagon function only describes a profile, and a design track is probably irrelevant to it. LoadFuncAsync now takes a token. No cancellation source reaches this method, so CancellationToken.None is the honest choice; adding a token parameter would push changes into every caller. The Task.Run split stays as it is. A test should check that a saved clearance polyline keeps its coordinates unchanged, and that a function file with no design track still yields a profile.